The advanced page view model is hard to read because its names say nothing about what they do. The constructor calls two private helpers named VersionOne and VersionTwo. The three-argument constructor takes visibility values under names like manuallyStr and autoupdatedStr, which suggest strings. I want these renamed after what they actually decide or hold, so the code explains itself. Behaviour must not change at all. This is a naming cleanup that goes along with similar tidying in other view models.

Today the default constructor of AdvancedPageViewModel calls VersionOne and then VersionTwo. Both write the backing fields directly, so no PropertyChanged fires during construction. VersionOne checks SpamFilterFeature.AutoKeywordSmsUpdate and sets the automatic keyword update visibility. VersionTwo checks ManualUpdateByKeyword for the manual update option and, going by its comment, a separate flag for the live tile, so the two can differ. The names reflect nothing of this. A reader has to open each method to learn what it controls, and "Version" even suggests something about OS or app versions.

I'll rename them SetAutoKeywordUpdateVisibility and SetManualKeywordUpdateAndLiveTileVisibility. That names exactly the fields each one touches. I considered merging them into one method, but keeping them separate preserves the existing call order and the per-feature doc comments. That keeps this a pure rename.

For the overloaded constructor, the parameters are System.Windows.Visibility values, yet they carry "Str" suffixes. I'll rename them manuallyKeywordUpdatedVisibility, autoKeywordUpdatedVisibility and livetileVisibility. The parameter order stays the same: manual, auto, live tile. The assignments to manuallyKeywordUpdatedV, autoKeywordUpdatedV and livetileV stay the same as well.

Both methods are private, so no outside caller breaks. Callers of the constructor pass the arguments by position, so they probably won't notice, although any named-argument call sites still need a look. Existing tests should pass unchanged. A useful test would build the model through the three-argument constructor and check that each visibility lands on the matching property, so a later mix-up of the parameter order would be caught.